In the Little Market minigame, nothing is heard when a fruit lands on the scale or when the player lets go of an item they are holding. Both actions should give audio feedback, so players, especially young ones, can tell that the action registered.

In LittleMarket_createboxes, successfully adding a fruit increments LittleMarket_globales2.nb_fruits. While LittleMarket_globales2.fruits is still below 8, it then increments fruits and picks the next target through LittleMarket_tools2.GetTarget. In the other branch, the held object in LittleMarket_globales2.pickitems[mypickup] is deactivated and mypickup is reset to -1. Neither path plays a sound, so the game feels silent at exactly the moments the player acts. LittleMarket_tools2.Play_sfx already exists for effects, so I'll call it rather than add AudioSource handling to this script.

I'm placing the scale sound inside the fruits < 8 check, so it only plays when a fruit really counts toward the scale and not once the scale is full. I'm placing the drop sound at the start of the release branch, before the pickup is cleared, so it fires once per release whether or not checkpelle is set. The clip names "sfx_go_scale" and "sfx_drop_object" still need to be confirmed as loadable assets wherever Play_sfx looks them up. A test should check that each action triggers exactly one play call, and that no scale sound plays after the eighth fruit.